While a scene switch is loading, taps can still reach the old scene under the loading banner. In the pause menu, tapping Quit a second time during the unload registers on Quit again. The banner should sit above everything while it blocks raycasts, so that no tap gets through to the scene.

The LoadingUI builder adds a bare Canvas to the loading banner, plus a CanvasGroup with blocksRaycasts set to false and an Animator. The animator probably turns raycast blocking on while the banner is showing. Since the Canvas keeps the default sorting order, it has no priority over the scene's own canvases. The pause menu's canvas, or any canvas at an equal or higher order, can win the raycast, so a second tap on Quit goes through to the button.

The fix is to give the banner's Canvas a high sortingOrder, 100, so it renders and raycasts above the other canvases. I would rather do this than disable the scene's buttons one by one, because it covers every scene at once. Other canvases probably stay below 100, but that still needs a check. The doc comment should say why the order matters. PauseTest should assert that a second "click Quit" during the unload returns "nothing to click on Quit".